In the trend plot for mode 68, the extra magnitude series is described as a "coherence magnitude", and the two output buffers passed to the coherence calculation are named as if they were a magnitude and an angle. The peak value that gets plotted actually comes from the second buffer, which holds the FRF magnitude, not the coherence. Anyone reading or maintaining this plot is misled about what the series shows. The names, inline comments and summary should describe the data accurately. The plotted values and behaviour must stay exactly as they are.

In TrendPlot, the code that sets Series to 150 creates two MaxPlotSeries objects, Mag and Angle. For each direction D from 0 to 2 it calls DravevexCalculations.CalcCoherence with the old file's channel and both objects. Later, for each old mode, it writes GetMagnitude(OX[j].Frequency, Angle) into MaxPlot1.S[Series].YData[n]. The comment already admits the oddity: GetMagnitude reads Angle, not Mag, for the peak. The summary then calls the result a coherence-magnitude series. Put together, the code plots a magnitude taken from a buffer named Angle and calls it coherence. That is confusing even if the output is correct.

The cause is naming. From how the buffers are used here, CalcCoherence probably fills its fourth argument with coherence and its fifth with the FRF magnitude. I still need to confirm that against CalcCoherence itself before I commit to the new names. If that holds, the plotted value is the measured FRF magnitude at each old mode frequency, and the code is right but labelled wrong. I could swap which buffer GetMagnitude reads so the names happen to fit. That would change the plotted data, and the values now appear correct, so I won't. Instead I'll rename the locals to Coh and FrfMag and keep the argument order. I'll rewrite the inline comment to say where each output goes, and change the summary to "measured-magnitude series".

The rename covers all three CalcCoherence calls and the single GetMagnitude read. Nothing outside this method should refer to these locals. The unusual bounds check stays as it is: Series <= 199 with Num == 68, evaluated after Series has been incremented. So does the comment noting that Series must stay below MaxPlot1.MAXSERIES and that extra modes are dropped. The Coh buffer is written but never read in this branch, and it stays that way. CalcCoherence still needs somewhere to put its coherence output.

Since the intent is zero behaviour change, a test should pin down that the Num 68 magnitude series holds, for each enabled slot and mode, the value GetMagnitude returns for the FRF-magnitude output of CalcCoherence at the mode's frequency. It should also confirm that the frequency, stiffness and damping series for Num 57, 58 and 59 come out unchanged.